Points whose type is reported as "MixedAnalogInput" are currently grouped with display data, command, feedback and similar non-process point types, so they are not handled like the real input points they are. They should be recognised as multistate inputs, the same way the other multistate-input spellings already are, so that they behave like inputs wherever the point type matters, for example in data logging.

In the point-type enum, MixedAnalogInput is its own member in the block documented as display data, command, feedback, terminating, differential pressure, interlock and UC600 output types. Anything that keys off that grouping treats these points as non-input types. The alias section already maps many spellings (MI, MULTISTATE_INPUT, EnumeratedInput, PT_MI, MPR and so on) onto MultiState_Input. The cleanest fix is to drop MixedAnalogInput from the display-data block, update that summary comment, and add it as one more alias of MultiState_Input. Parsing the name then yields MultiState_Input, and no switch or range check needs a new case. I prefer this to special-casing the name in consumers.

Removing a member shifts the implicit numeric values of TERMINATING, PT_DIFFP, Interlock and the members after them. Any persisted or serialized integer values, or range comparisons, probably need a look. For tests, the data-log test should also assert that at least one logged URI starts with "/evox/point/ai/". That checks the logged points include analog inputs and not just some non-empty set.